When the connect address is a hostname that cannot be resolved, or resolves to no addresses, NetManager throws an exception instead of reporting failure. Callers already handle a -1 return for other failures, so a bad hostname should return -1 the same way rather than crash.

Today, when tmp_ip does not parse as an IPAddress, the method calls System.Net.Dns.GetHostAddresses and immediately indexes tmpadd_array[0]. The existing comment already admits that an empty result throws rather than returning -1. On top of that, the DNS lookup itself can throw when resolution fails, for example on an unknown host or no network. Either way the exception escapes instead of producing the -1 error value. Callers probably check that value, but I still need to look at them.

I'll wrap the lookup in a try/catch that returns -1. I'll also check tmpadd_array.Length == 0 before indexing. Catching the general exception is deliberate, because the lookup can fail in several ways and all of them should mean "could not connect". The first-address choice and the IPv6 branch stay as they are, and the comment gets updated. Tests should pin down two things: an unresolvable hostname returns -1 without throwing, and a literal IP still skips DNS entirely.